The test suite for donation items has small hygiene problems. Several test files carry using directives they never use, such as System.Net and System.Collections.Generic, and one comment above a test is indented wrong. One test also seeds its operator under the code 'DOAOP', which does not match the naming the suite uses for test operators. I want the tests tidied so they read cleanly and the seeded operator code is consistent.

The donation test file imports System.Net and never uses it. Five of the other test files shown here import System.Collections.Generic, and one imports System, with no use of either. These unused usings make the compiler and IDE warn and hide what each file really depends on, so I'll drop them. The files not shown probably need the same sweep. Before deleting System from any file, I check that nothing like Regex, already imported separately, or other System types depend on it. In this file, System stays. The comment above DonationItemScreenOpensOnTheDonationOfTheUrl sits at a deeper indent than its [Fact] and the next comment line, so I align it with the member.

In ItemsEnteredOneAfterAnotherGoToTheDonationOfTheAddress, the setup deletes and reinserts a T0017 row keyed 'DOAOP'. I'm renaming that key to 'TMOP01' to match a test-operator convention. The setup is delete-then-insert, so the rename stays idempotent. I still need to check whether anything else refers to 'DOAOP', and whether Operator() or anything else looks this user up by code. A stale row under the old code may remain in existing databases, but it is harmless. The test itself should keep asserting that the items are grouped in order as 969601,969602 under RdoNroSequ 9696.